The suggested file name for the SWF (LL05) XML return should end in the three-digit message number the user enters. Today that number does not show up correctly, so message 7 is not saved as "_007.XML". The admin COLLECT export has the same fault.

In frmFinanceSWF, the suggested PlascCD.FileName ends in Format(txtMessageNo.Text, "000"). That call passes the text box string straight to Format. A "000" pattern only pads when the value is a number, and here it gets a string, so the message number is probably not used as typed. The existing admin test expecting "LL05_000.XML" fits that reading. frmAdminCOLLECT builds its file name the same way, so I'll fix both places together.

Wrapping the text in Val() turns it into a number first, so "7" becomes "007". I prefer Val over CInt or Integer.Parse because it does not throw. Blank or non-numeric input falls back to 0 and gives "000", and text like "7x" reads as 7. The tests should set the message number to 7 and assert that the name ends in "LL05_007.XML" for both SWF and COLLECT. The old COLLECT expectation of "_000" has to be updated.